The UI kit test class mixes its layout test with two lower-level checks: a window open/click/close lifecycle probe, and a check that OnUpdate handlers fire once per engine tick. These two tests should come out so the class covers only layout. This belongs to a wider trim of the test suite, and the UI kit file should change only in these two tests.

Today the class declares a nested ProbeWindow built on UISingleton. It counts Created, Before, Destroyed and Clicks. Because OnDestoryUI adds Before into Destroyed, the test also checks that BeforeDestoryUI runs before OnDestoryUI. WindowOpensTakesAClickAndCloses creates the window and clicks its button through UICamera.Notify. It then destroys the window, ticks once and expects the root GameObject to be gone. OnUpdateHandlersRunEachFrame hangs an OnUpdate handler on a bare label and expects three calls after EngineLoop.Tick(3). I am dropping both tests and the ProbeWindow class, since only that test uses it. The other option is to rewrite them against a real screen, but that would just repeat what the screen-level tests already do when they assert IsActive on windows such as UINotice. The trim elsewhere in the suite points the same way, so removal is the simpler choice.

Before deleting, I still need to search the project for any other reference to ProbeWindow. I want to be sure nothing depends on it. One side effect is welcome: the UISingleton<ProbeWindow> instance no longer lingers between tests. The constructor and Dispose keep calling EngineLoop.Reset, and the tile, table and row layout test stays exactly as it is. What needs pinning down is that the class still builds and that the layout test still passes. The click, destroy-order and per-frame behaviour is probably still exercised through real screens elsewhere, and I should confirm that, not assume it.